The feature-inspector tool in the JTX extension misbehaves in several ways. Features inside group layers get searched twice. The closest-feature distances fail: they cannot find the stored features, break when the search shape is not a point, and keep a stale value for features in another spatial reference. Layers without a dataset throw. Cursor handles are declared with the wrong size, so the wait cursor is not reliably restored. Query cursors are never released. The inspector should list each feature once, with a correct distance for any search shape and projection, and leave the cursor and resources as it found them.

I start with the cursor handling. `SetCursor` and `LoadCursor` are imported with `long` parameters and return values. An `HCURSOR` is pointer-sized, so on a 32-bit process the marshalled signature is wrong. Testing `prevCursor > 0` is also the wrong question to ask of a handle, because the only meaningful check is whether `SetCursor` returned one at all. I'll declare both imports with `IntPtr`, pass `IDC_WAIT` as an `IntPtr`, and restore the previous cursor only when it is not `IntPtr.Zero`. The load-transactions command uses the same pattern with the same `long` declarations and `> 0` tests, so it gets the same treatment on every exit path, including its catch block.

The GFID lookup reads `pDataset.Name` without checking for null. Some layers have no dataset behind them, and the caller already treats an empty string as "not registered". The natural fix is to guard the null and fall through to that empty return rather than throw.

The layer walk calls `get_Layers(null, true)`, which enumerates recursively. The loop then also expands every `ICompositeLayer` by hand. A group layer is composite, so its children are searched once through that manual expansion and again when the enumerator reaches them. Results are keyed as "layer name/GFID" through `colIn.Add`, so a second pass probably throws on a duplicate key, or at best repeats work. I'll skip group layers in the manual expansion and leave it to the enumerator to visit their children. Other composite layers still have to be expanded by hand. The transaction-inspector form has the same loop in its own populate routine and needs the same exclusion.

The distance pass has three problems. First, it reads `pHashTable[fIndex]` with an integer, but the keys are strings, so that lookup finds nothing. I'll copy the values into an `ArrayList` once before the loop, so the indices stay consistent for the whole pass. Second, `pProx` is cast from `pSearchPoint`, which is null for any non-point search. Measuring from the search geometry itself in that case fits the comment, which says such a geometry is searched as it is. Third, when a shape has to be projected, the code projects it but never calls `ReturnDistance`, so `pDist` keeps whatever the previous feature produced. The distance has to be computed in that branch too. Comparing spatial references by name stays as it is.

For resources, the feature cursor in `FindFeaturesInLayer` is never released. Holding COM cursors open can pin tables and locks, so I'll release it with `Marshal.ReleaseComObject` after the loop, guarded by `IsComObject`. The same gap exists in the inspector form and in load-transactions, which also needs the query form disposed. While in the form, two more things need fixing. `OnActiveViewChanged` never unhooks `AfterDraw` from the old view. The after-geometry is inserted at index 1 even when the bag may still be empty, so appending is the correct operation.

Tests should cover several cases. A map with a group layer holding a registered feature class should show each feature once. A polygon or envelope search should produce distances rather than an exception. A layer in a different spatial reference should get its own distance rather than the previous feature's. A layer with no dataset should be skipped quietly. In load-transactions, the paths that exit early or hit an exception should put the old cursor back.